Restoring purchases does not bring back the newer packs. Someone who bought the paintings pack (or animals2 or mandala2) and restores on a new install finds those pictures still locked. Restoring should unlock every owned pack and remove ads, like it already does for the older packs.

RestoreTransactions in TALTADORInAppPurchase walks through a fixed set of product keys. For each key that is present with a value of 1, it calls m_Library.UnlockGroup with that pack name and calls RemoveAds, then writes everything with one PlayerPrefs.Save. The branches stop at florals.pack, so animals2.pack, mandala2.pack and paintings.pack are quietly ignored even when they are owned. I'll add a branch for each, in the same shape. I'm not switching to a generic loop over the dictionary, because that would pass any key to UnlockGroup, and I'd rather keep the set of known products explicit. The new branches sit above the single Save, so their pref changes are written with the rest.

In the restore test I'll add paintings.pack with a value of 1 and assert that W1_Unlocked becomes 99. W1 is probably the first picture of the paintings group. I'll keep animals.pack at 0 and check that A1 stays locked, to pin down that only owned packs unlock. NoAds should still read 99.